The power-up catalogue describes its entries in terms that no longer say what they mean. Bot-use hints such as "crowded", "pursued" and "defending" do not say which situation a bot should react to. Effect tags such as "shielded" or "heavy" name a look, not a rule. Throw kinds and one stat name are just as vague. Readers of the catalogue, the bot logic and the audio and VFX code have to guess what each entry does. I want every entry described by what its effect actually does and by the match situation a bot should use it in. Behaviour must stay the same.

Today each catalogue entry takes a BotUse mask built from PowerUpUse values. These are Crowded, Pursued, Defending, Fleeing, Carrying, Chasing, Threatened, Damaged, Ramming, NearFlag and TargetAhead. Tags come from EffectTags: Shielded, BlocksAttack, SpunOut, Ramming, Disrupted, Reflect, Hidden and Heavy. Throws use PowerUpThrow.Drop or Homing. The Rammer boost modifies Stat.ImpactForce. The names are loose. "Crowded" really means opponents are within the entry's reach. "Pursued" means someone is right behind. "Defending" means the car is being targeted. "NearFlag" and "TargetAhead" are really about where the carrier is. The tag Ramming sits on a one-charge effect whose point is that one hit spends it. That is easy to confuse with the Ramming bot-use value next to it.

The fix is a vocabulary pass. PowerUpUse values will name the trigger: chasers in reach, a chaser behind, being targeted, escaping, the carrier in reach, the carrier ahead. EffectTags will name the rule: blocks a steal, absorbs an attack, spinning, spent on hit, powered down, reflects, ghost, anchored. PowerUpThrow will use Trap and Seeker. The stat becomes plain Impact. The Armour comment must also change: it keeps the steal block and loses the absorb.

I prefer a straight rename to keeping the old names as aliases or adding new values next to them. Aliases would leave two words for one meaning, and that confusion is the problem I am fixing. Every value keeps its role, so each BotUse or Tags assignment maps one-to-one. The one exception is the speed boost. It currently says Carrying | Chasing | Fleeing, and Carrying and Fleeing both become Escaping. That boost ends up as Escaping | Chasing. I need to check whether other code reads Carrying and Fleeing apart. If so, the bot logic that tests them has to treat the merged value the same way for both cases.

Other places have to move too. The enum declarations change, along with the bot code that matches BotUse against the situation. The session code that checks tags changes too, for example shield checks in steal handling or the reflect and absorb paths. The audio and effects layer reads EffectTags.Shielded for the shield-down cue, and that becomes BlocksSteal. The match event kinds are being renamed in the same spirit. RamReflected, RamStopped and NearMiss become PowerUpReflected, PowerUpAbsorbed and PowerUpDodged. Engaged, FlagTaken and TouchdownScored become MatchStarted, FlagAcquired and FlagCaptured. FlagDelivered also becomes FlagCaptured, so every consumer of those kinds has to follow. In the audio code, seconds should be initialised to zero before Throws.Incoming, because the short-circuit leaves it unassigned when no incoming throw is checked.

One edge case: these enums may be stored or sent as strings or raw integers in saves, replays or network messages. If they are stored by name, old data would break. If they are stored by number, the order of declarations must not change. That needs a look before I touch the declarations. The Armour copy is another subtle spot. It must end with exactly BlocksSteal and no Absorbs, or Armour would quietly start stopping attacks.

Tests should pin the catalogue down. Shield carries both BlocksSteal and Absorbs. Armour carries only BlocksSteal. Rammer is SpentOnHit with one charge and an Impact modifier of 2.2. Mine and Slick are Trap throws, and Seeker is a Seeker throw. Each entry's BotUse mask should match its old meaning value for value, with the speed boost's merged Escaping flag checked directly. A round-trip test on any serialised events or effects would catch changes to names or order.